When a checkpoint message is shown while an earlier one is still on screen, the earlier message's timer keeps running and hides the text early, cutting the newer message short. The newest message should stay visible for its full requested time, whichever overload shows it.

Both SetMessage overloads, the two-colour one and the single-colour one, start a timer coroutine for the message, and nothing stops the timers from earlier calls. The doc comment states it: the first timer to expire hides the text, even if a newer message has replaced it. So a short message followed quickly by a longer one hides the longer one when the short one's time runs out. The fix is to cancel any running timer at the start of each call, before the font is turned on and the new timer starts. I'll call StopAllCoroutines in both overloads and update the comment. Storing and stopping a single Coroutine handle would be more precise. StopAllCoroutines also stops any other coroutine on this component, so I still need to check whether CheckPointCounter runs any that must survive a new message.

A test should show a message with a short time, then, before it expires, show another with a longer time. The text must still be visible after the first time has passed and hidden only once the second time ends. It should cover both overloads, and also mixing them.